The money-formatting helper currently colours its output unless a caller says otherwise, so every call site gets colour markup without saying so. Each place that formats a money amount, including this shop purchase window's price and wallet labels, should state openly whether it wants coloured text. What is displayed today must not change.

Right now `SetMoneyLabel` and the price update in this window call `CommonUtil.GetTextOfMoneyAmount` with just the amount. They rely on `color_on` defaulting to true, then append the SystemUI1 or SystemUI2 suffix depending on `GameConstants.IsWvWServer`. Nothing at the call site says the result carries colour, which makes it easy to misuse the helper where plain text is wanted. I'm removing the default from the signature. That way the compiler flags every caller that doesn't choose. Keeping the default and adding comments, or adding an overload, would leave the silent path open.

In this window I pass `true` for both `m_PriceLabel` and `m_MoneyLabel`, so the labels render exactly as before. The suffix logic and `m_MyMoney` stay untouched. Every other call site in the project has to be updated the same way, and the build will list them. `TradePreparationWindow` also writes the coloured result into `SumInput`. I'm keeping `true` there to preserve behaviour, but whether an input field should hold colour markup needs a separate look. A test should check that these label texts are identical to the old output.